Once a player gets the safe combination wrong, they can never open it. Every confirmed step is recorded and kept for good, so later attempts are checked together with the earlier failed ones. A wrong attempt should stop counting once it is finished, so the player can start fresh and open the safe with the right sequence.

Right now each confirm adds an entry to leftOrRightList and numberList. These lists are only recreated in Init. When checkUnLock fails, the else branch plays the dial sound and resets isLeft, number and numberText, but it leaves both lists as they are. After a wrong full attempt the lists still hold stale steps, so any later sequence is checked behind them. The safe probably stays locked for the rest of the session. The comments on the list field and above the check even describe this accumulating behaviour.

I can't simply clear the lists on every failed check. A partial sequence is also "not unlocked", and clearing it would wipe correct progress after the first step. So I clear the lists only when numberList.Count has reached correctNumber.ToString().Length, which means a complete but wrong attempt. I use >= rather than == so a list that has somehow grown past the length still gets cleared. One catch: ToString drops leading zeros, so if a combination can start with 0 the length would be short, and that needs a look. I also update both comments. A test should enter a wrong full sequence, then the correct one, and expect the safe to open. It should also check that a correct partial prefix is kept.